The UI test helpers can show forms, read private fields and take screenshots, but they cannot click a control the way a user does, and they cannot get past a message box. Any action that opens a message box blocks the test. Tests for programs such as the Hanoi game need both: they must click controls, and they must read and dismiss the dialogs those clicks open.

The helper class now offers Field, which reads a private instance field by reflection, plus screenshot helpers and a message pump. Nothing in it raises a control's Click event or copes with a modal dialog. Calling a Click handler directly would need the handler's name. Control.OnClick is protected, so I'll invoke it by reflection. That gives every subscribed handler EventArgs.Empty, and it works for any Control, not only buttons with PerformClick.

A message box is modal, so the action that opens it does not return until the box closes. The only code that can run while it is open is the box's own message loop. A System.Windows.Forms.Timer ticks on that loop. I'll alias Timer to it, because System.Threading is also imported. On each tick the timer looks through Application.OpenForms for a form whose type name is MessageBoxForm. It reads the box's text through Field from msgbox_text, closes the box, and the helper returns that text. This relies on Mono's message box internals, and I'll note that in a comment. If no box opens, the helper returns null. The timer is disposed after the action, so it cannot close later forms. A test should check that the text comes back and that the call returns instead of hanging.